In the cache-rebuilding routine, the item loaded from cache is kept in a variable declared well outside the loop that uses it, and its name is vague. It should be scoped to each iteration and clearly named, so every item plainly uses only its own cached data.

Right now the routine declares `currentItem` near the top, before the progress report about deleting the cache. Inside the per-item try block it assigns the result of `LoadItemFromCache` to that variable. It then looks up `realItem` from `mveEngine.Kernel.Instance.ItemCollection`, passes both to `UpdateLocalItemWithOptionsFromPlugin`, and copies the result into the UI entity. Nothing else in the visible code reads `currentItem`. Its wide scope only suggests that state carries from one item to the next, or that the variable is used after the loop. The name also hides that it is the cached copy and not the live one.

I'll remove the outer declaration and declare `itemFromCache` locally inside the try block. That keeps each iteration self-contained and makes the cached-versus-real pair obvious when reading the call. I'd rather do this than just rename the outer variable, because a loop-local variable cannot leak a stale value. Behavior should not change. Before relying on that, I still need to check the rest of the method for any later use of `currentItem`, since removing the declaration would break such a use.